In the site information page, adding a site photo through the image editor puts the picture in the wrong place. It never lands on the site being set up. The photo should attach to the current site, so that a new or edited site keeps its image.

Right now, when the photo button is clicked and the permission check passes (for example a Master user on a new site), I build an ImageEditorUI. Its DataContext is taken from the sender's DataContext. The button inherits the page's view model, so that is what the editor gets. The editor writes the photo onto whatever object it is handed, so the image goes onto the view model instead of onto currSite. The site entity never gets it.

The fix is to hand the editor currSite directly. I won't try to make the editor walk from the view model down to its site, because that ties the editor to the page's shape. The editor still opens with IsEditing set to False. The code that reads the photo back from the view model probably needs a look so it reads from the site instead. A test should add a photo to a new site and check that it ends up on currSite.